The `Pipeline` class in ValbeZa.Helper.Pipelines is only a skeleton today. Its constructor ignores the units it is given and `Units` returns null. Adding, cancelling and completing items does nothing. Callback failures vanish silently.

The history manager is about to send its bar requests through a chain of units, so the pipeline has to work for real:

- It keeps its units in order.
- It tracks each item by id from add until done.
- It lets callers cancel an item, or complete it, by id.
- It fires the item's completion callback exactly once.
- It logs a failing callback instead of throwing.

At present every member of `Pipeline` is empty. The constructor takes an `IEnumerable<IPipelineUnit>` and drops it, and `Units` yields null. `AddItem`, `CancelItem`, and the Begin/End pairs for cancel and complete do nothing. `Pipeline_ItemCompleteFailed` swallows the error. The history manager now wants to replace its inline request conversion and bar building with a chain of units: request conversion, bar count checking, bar combining and cache checking. That chain has nothing to run on until this class does its job.

In the constructor I copy the units into an array and wire each one into a doubly linked chain. Each unit gets `Pipeline`, `PrevUnit` and `NextUnit`. That way a unit can hand an item forward, probably through something like `MoveToNextUnit` in the unit base, without the pipeline steering each step. `Units` then returns that array.

For tracking I keep an id-to-`PipelineProcessingItem` dictionary guarded by a private lock object. `AddItem` wraps the caller's `IPipelineItem`, registers it, marks it `Processing` and gives it to the first unit. I register the item before handing it on on purpose: a unit may finish or cancel the item synchronously inside that call. The history manager looks at `DatafeedRequestParts` right after `AddItem`, which suggests it does. A lookup by id must succeed at that point. The id comes from the caller, so a duplicate id makes `Dictionary.Add` throw. The manager generates fresh ids, so this is probably not a concern in practice.

The core of the work is the state rules. I allow one transition check under the lock:
- Completed is reachable only from Completing.
- Cancelled is reachable only from Cancelling.
- Completing or Cancelling is reachable only from Processing or Pending.

So a second cancel, a complete racing a cancel, or a late End call is simply ignored rather than double-firing. I considered letting each unit guard itself, but the state belongs to the item and the pipeline, and one guard is easier to reason about.

Direction matters too. Cancellation starts at the first unit and runs forward. Completion starts at the last unit and runs backward, so the combiner sees an item only after the cache checker has finished with it. I also add complete-by-id next to cancel-by-id, because callers outside the chain hold only ids.

When an item reaches Completed or Cancelled, I take it out of the dictionary and invoke `CompleteAction`. The callback runs outside the lock so user code cannot deadlock against the pipeline. Any exception goes to `Pipeline_ItemCompleteFailed`, which now writes a trace error with the item id. It does not propagate, because it would otherwise escape from inside some unit's completion call.

Other code has to follow along:
- The units need constructors that take the core.
- The processing-item dictionary helper needs real add and remove methods.
- The history manager has to build the pipeline in `Load` and register its items there.
- The unit base class still needs a look, to confirm it calls the End methods.

Tests should pin down these behaviours:
- `Units` comes back in order with correct neighbours, and `Pipeline` is set on each unit.
- An added item reaches the first unit in the Processing state.
- Completion enters at the last unit, and cancellation at the first.
- The callback fires once.
- A repeated or conflicting Begin call is a no-op.
- After release, the id can no longer be cancelled or completed.
- A throwing callback does not reach the caller.